On the main menu, the two star layers should gently fade to a soft light grey and back in an endless loop. Instead they look like they jump to a blown-out, over-bright colour, so the intended subtle twinkle on the main menu is lost. Make the fade look as designed.

PlaySceneAnima tweens Stars1 and Stars2 with DOColor toward new Color(228, 228, 228, 0) over 2 seconds, looping forever with Yoyo. Unity's Color takes floats in the 0–1 range, so 228 is far out of range. Instead of a light grey, the tween drives the RGB channels way past white, which probably shows as a harsh, clamped white while alpha fades. The 228 values show that the target was meant as an 8-bit grey that is fully transparent.

The fix is to scale each channel to 228 / 255f, with alpha left at 0. I could use Color32 instead, but DOColor on these targets probably expects Color, so dividing keeps the call as it is. Duration, loop count and loop type stay unchanged, and so does the PlayGameBtn scale tween. Other hard-coded byte-style Colors elsewhere in the project probably need a look too. A check should confirm that the tween's end value has r, g and b at about 0.894 and alpha at 0.